The car scripts are hard to read because of terse or misleading names. In the car parameters component, the CarControl and Wheel references are called `cr` and `wh`. The field holding the keyboard debug steering value is called `speed`, even though it feeds horizontal steering. The `SetSpeed` parameter is called `veh`. Sibling scripts use similar shorthand or transliterated names. I want these scripts to use descriptive names so the next person can follow the steering and throttle flow without guessing. Behaviour must stay exactly the same.

In its normal mode, the component in Update passes the negated `wheelAngle` scaled by 0.005 to `SetHor`. When `debug` is on, A and D instead ramp a private float between -1 and 1 by `Time.deltaTime`. With neither key held, that value decays toward zero at twice the rate, and it is also passed to `SetHor`. That float is named `speed`, but it never reaches `SetVert`. Only the public `SetSpeed` method does, through a parameter called `veh`. Readers naturally confuse the two. So I'm renaming the field to `steering`, the parameter to `speed`, and `cr`/`wh` to `carControl`/`wheel`. I'm also dropping the redundant extra parentheses around the `SetHor` argument, which doesn't change its value.

I'm keeping `SetSpeed` as the public method name. The Gas and Break scripts call it from `OnPress` and `OnClick`, and a rename there would spread further than needed. Those two scripts hold their own `CarParameters` reference named `cr`, which collides in meaning with the CarControl `cr` here. I'll rename that to `carParameters` as well. I'm also taking the same pass elsewhere. In CameraSwitcher, `camera` becomes `cameraIndex`, which also stops the field shadowing the inherited `camera` member. In Volume, `vkl` and `tt` become `volumeOn` and `volume`. In MainMenu, the misspelled `leveColWidth` becomes `levelRowWidth`, since it sums widths across a row.

All the renamed fields are private or local, so inspector-serialized data shouldn't be affected. `debug`, `speed` on Gas and Break, and `cam` stay public and unchanged. There is no logic to test. A compile check and a quick play session are enough: confirm the debug A/D steering still ramps and recentres, gas and brake buttons still drive `SetVert`, camera cycling wraps to index 0, and the volume toggle persists.